The client's protobuf serializer part for fight data (room type, seater data, line state, PK data) no longer builds. It names a wire type and enum members that the protobuf library and our `Acme.Protoes` types do not define. The wire type is spelled `Varint`. `Fight_RoomType` still uses the arena, hand-war and PVE names, and `Fight_SeaterLineState` still uses the online, offline, trusteeship and rejoin names. This file should compile against the current library and proto enums like the other serializer parts do. Every field number and wire value must stay exactly as it is, so the bytes on the wire do not change.

This file writes and reads several fight messages by hand. Among them are `Fight_PKRoomData_ChaPKData`, `Fight_SeaterData` with its many always-written int and bool fields, the standalone `Fight_RoomType` and `Fight_SeaterLineState` wrappers, and the PK data holding a repeated int list and `PKReason`. Every varint field header and every `HasSubValue` loop for packed ints refers to `WireType.Varint`. The protobuf-net `WireType` enum spells this member `Variant`, and the neighbouring serializer parts already use `ProtoBuf.WireType.Variant`. So every such reference here is a compile error, not a behaviour difference. The member stands for the same varint wire type.

The enum names have the same problem. The other serializer parts switch on `Fight_RoomType.MapRoom`, `PKRoom` and `BarRoom`. They also switch on `Fight_SeaterLineState.LineState_Normal`, `LineState_OffLine`, `LineState_Surrender` and `LineState_IsEscape`. This file still uses `Fight_ARENA`, `Fight_HAND_WAR` and `Fight_PVE`, and `Fight_OnLine`, `Fight_OffLine`, `Fight_Trusteeship` and `Fight_Rejoin`. Those members probably no longer exist on the generated types. I map them by wire position. Room type wire values 1, 2 and 3 become MapRoom, PKRoom and BarRoom. Line state wire values 0 to 3 become Normal, OffLine, Surrender and IsEscape. That matches the new reader elsewhere, which maps 0 to 3 in that same order.

I considered a bigger rework. I could make the writers emit literal integers, as one of the newer parts does, instead of `(int)EnumMember` casts. That would take away any reliance on the enums' underlying values. But the readers here already match on literal numbers while the writers cast. I want this to be a straight rename with no change in structure or output, so I keep the casts. That choice carries an assumption I should check in the enum definitions. The writers only produce the same bytes the readers accept if MapRoom, PKRoom and BarRoom equal 1, 2 and 3, and if the four line states equal 0 to 3. If they don't, a round trip would throw in the reader's default branch.

A few behaviours have to come through unchanged. In `Fight_SeaterData`, LineState is skipped when it equals the default member, now `LineState_Normal`. The skip condition and its comment both name that member, so both get the new name. The comment on the standalone line-state writer says Normal is still written there, and it needs the same update. The throwing defaults for unknown enum values stay. So does the ordering in which the header is written before the enum check. The field numbers stay as they are: 1 for SeaterId, 5 for the unpacked buff ids, 7 to 15 always written, 17 only when IsHost is true, and 18 for LineState.

Other places may still use the old enum names or `WireType.Varint`, and I need to look for them across the project. The other parts already use the new names, but any game code that switches on the old room type or line state members will break the same way. Renaming OnLine to Normal and Rejoin to IsEscape also changes what callers mean, so those call sites need a real check rather than a search-and-replace.

Tests should pin the bytes. SeaterId 0 should encode as tag byte 8 followed by 0. Each room type should round-trip to wire values 1 to 3, and each line state to 0 to 3. A seater with LineState_Normal should emit no field 18, while the standalone line-state writer should still emit it. Packed and unpacked buff id lists should both read back. An undefined cast enum value should throw.